The data helper can't hand out two open readers at once: the second query fails or breaks the first. A paging query that errors also seems to leave its database connection tied up, so a small pool runs dry and later calls hang or time out. Readers should be independent, and failures should release their connection.

Today `GetDataReader` calls `OpenConn()` and builds its command on the shared static `conn`. Every reader rides one connection, so a second reader opened while the first is still reading collides with it. `GetPages` only closes its reader after reading rows and calling `NextResult()`. If an exception is thrown on that path, the reader is never closed, and because it was opened with `CloseConnection`, the connection is never returned to the pool.

I'll have `GetDataReader` create its own `SqlConnection` per call and close it if opening or executing throws. `GetPages` will close and dispose its reader in a `finally`. The tests need to pin down both behaviours. First, two readers open at the same time can each read, and their values sum to 3. Second, temporarily append `Max Pool Size=1;Connect Timeout=3` to `connectionString` and make `GetPages` throw a `SqlException` through its second query. A following `GetDataReader` must still get a connection instead of timing out. The test has to restore the original connection string in a `finally`.